Opening the new-department view throws an index-out-of-range error when a department lists exactly one second-doctor specialization and has no surgery specialization. Such a department should open normally and show its fallback second specialization, not crash the screen.

In HospitalManagementNewDepartmentController, configDepartmentSecond comes from SurgerySpecialization if there is one. Otherwise it comes from SecondDoctorSpecializations[1]. The guard on that branch only checks that the array is non-null with Length > 0, yet the branch reads index 1. A single-element array passes the guard and then throws. The fix is to make the guard match the read: require Length > 1. A one-element array then falls through to the existing else branch, whose exact contents still need a look to confirm they give a sensible default.

I don't read index 0 instead when there is only one entry. Index 0 is probably the first doctor's specialization, so showing it as the second would be wrong. A test should cover arrays of length 0, 1 and 2 with no surgery specialization: no exception in any case, and index 1 used only when the array has two or more entries.